In the Einzeltier screen, entering an ident number that matches no animal crashes, because the code fills the fields from the first record of an empty or null result. The same crash happens when a mother number is typed that narrows the result to nothing. Instead, an unknown ident should show an error message naming the ident number. An unknown mother should simply leave the fields as they are.

The lookup handler has two paths. One is the mother-narrowing path. Its inner else re-looks up DSaId, fills transponder and litter date from SfETier.First(), and looks up Vorgang by tierId. The other is the outer else, which covers a single match, the first lookup or an empty mother field, and does the same. The comments already say that First() throws when SfETier is null or empty, and nothing guards against that. So an ident number that is not found, or a mother that matches no litter, takes the app down instead of telling the user anything.

I will guard each case at the point where it happens. In the mother branch, the inner else becomes conditional on SfETier not being null, so an unmatched mother just falls through and DSaId, transponder and date keep their previous values. Before the outer else, I add a SfETier == null branch that shows an F_Fehler message with the F_Tierinfo_KeinTierGefunden text, formatted with sIdent and tierId. This relies on the narrowed query probably producing null, not an empty sequence, when nothing matches. I should confirm that, or an empty result would still reach First(). Tests need to pin down two things. An unknown ident like DE0000 must produce the message "Es wurde kein Tier mit IdentNr. DE0000 gefunden." and then the normal lookups must keep working. Typing mother 999 must change nothing, and typing 243 afterwards must still narrow correctly.